When the server refuses a phase update, or answers with an unexpected error status, the client either passes along a meaningless phase as if it succeeded or never calls back at all. Callers should always land in the error callback so the UI stops waiting and reports failure.

Right now UpdatePhase hands response.phase to output no matter what. Its own doc comment says the success flag is never checked, unlike SavePhase. So a response with success false reaches the success callback carrying whatever phase it holds, probably null. I'm making it behave like SavePhase: output runs only when response.success is true, and otherwise errorOutput runs. I'm also dropping the comment, since it describes the very behaviour being fixed. The exception path still goes to errorOutput unchanged.

The same gap exists in ServerCommunicationManager's Login and SearchActivity switches. They only handle 200 and 402/406, so a 500 fires no callback. Each needs a default branch that calls errorOutput with an Exception built from res.Error, and the comments there need updating. A test should use a local listener that always answers 500 and check that Login and SearchActivity fail. It should then answer 200 with success false and check that UpdatePhase ends in its error callback.